The settings round-trip test does not yet cover the project drive. A user can pick a drive from the "Projektlaufwerk" submenu of the main menu, and that choice should be saved and come back when the settings are loaded again. Today nothing checks this, so losing the drive choice would go unnoticed. The test should confirm that the selected drive survives a save and reload.

The test already drives the form inside a callback. It sets values, records them in Werte, and then reloads the settings through Laden() into a RegDaten. Afterwards it compares language, library directory and the external editor for ".txt" against what was set. The project drive chosen from the menu is never touched, so a regression in saving or restoring ApplicationLW would pass unnoticed. I want to exercise the drive the way a user does. That means finding the "GrafPro.Projektlaufwerk" menu item through the existing Item helper on m_form.MainMenuStrip.Items and clicking one of its submenu entries with PerformClick. Setting the property directly would skip the menu handler, and the handler is exactly the part I need to cover.

I pick the last entry of DropDownItems. It is more likely to differ from the default than the first one, though I should check that the default is not the last entry too. I also assume the submenu has at least one item on the test machine. If it were empty the index would be -1 and the test would throw. I record the clicked item's Text as "LW" and the reloaded neu.ApplicationLW as "LWneu", then assert they are equal. This assumes the menu text matches the stored drive string exactly, which I still need to confirm in the handler. Zuruecksetzen() then restores the rest.